Export file names built from a naming pattern drop any literal text typed into the pattern, so a pattern with a fixed "x" between fields loses it. The current-revision token also comes out empty even when the sheet has a revision. Both should appear in the file name, so exports are named as configured.

The part-joining method filters out every token with IsLiteral before resolving values, so fixed text in the pattern never reaches the name. Only parameter tokens are resolved through GetParamValue, empties are dropped, and the rest are joined with sep. I'll keep one pass: a literal yields its own Value, null-guarded to "", and any other token goes through GetParamValue. The existing empty filter still applies, so an empty literal or a missing parameter leaves no double separator, and all-empty still gives "". The test's expected names change accordingly, from "P-7_E-101_..." to "P-7_x_E-101_...".

For the current revision, the code fetches the revision element via doc.GetElement(revId) and asks it for SHEET_CURRENT_REVISION. As the name suggests, that is probably a sheet parameter, which would explain the empty result. I'll read it from the sheet directly. I keep the check that revId is valid, so a sheet with no revision still yields "" and the token is skipped. A test should pin down literals appearing in place and the revision value showing up.